Removing a flagged program fails, or reports the wrong result, when the program's registered name has characters outside plain ASCII, such as a trademark sign or an accented letter. The Flagged programs tab lists such programs under a cleaned-up name. When someone asks to remove one, the removal step can log that there is no uninstaller. The follow-up check can also report the program as gone while it is still installed. Removal and the "still installed?" check should recognise a program by the same name the flagged list shows, so these programs can actually be removed and confirmed.

Today the removal loop takes each requested name and checks it against the flagged set. It then searches RemoteToolScanner.InstalledProgramsFrom() for entries whose raw registry name equals the requested name, ignoring case, and that have a non-empty uninstall string. StillInstalled builds its set from the raw names as well. The names that reach these methods, though, come from the flagged list. The junk-browser rows there are built from RemoteToolScanner.Ascii(p.name), and the program rows probably go through a similar path. So for any program whose display name carries non-ASCII characters, the requested name and the raw name differ. The lookup comes back empty and we log "no uninstaller". StillInstalled misses the program and treats it as removed.

The fix I want is to compare like with like. I will pass each installed program's name through RemoteToolScanner.Ascii before comparing, both in the removal lookup and in the set StillInstalled builds. I could instead carry the raw registry name through the flagged item and match on that. But the flagged list, the ignore tokens and the flagged set already speak in the cleaned form, and that form is what reaches these methods. Normalising on this side keeps one spelling everywhere. The scanner's entries are read through the lowercase members name, uninstall and perUser, so I will use those here. Other callers of InstalledProgramsFrom or InstalledPrograms probably need the same look.

The machine-first choice stays as it is. FirstOrDefault over the entries yields a default entry whose uninstall is null when every entry is per-user, and that null check sends us to the per-user branch with entries[0]. After normalising, two registry entries that differ only in non-ASCII characters collapse to the same name. Both then match, and the existing precedence still picks a machine-wide one if it exists. Entries with a blank uninstall string are still skipped.

A test should use an installed entry whose name contains a non-ASCII character, with the flagged set holding its Ascii form. It should check that removal finds and runs that entry's uninstaller, and that StillInstalled returns the name while the entry remains and drops it once the entry is gone. A plain-ASCII name should behave exactly as before.